Rounding a document total breaks once the amount divided by the rounding step goes past what an int can hold. A thirty-million invoice rounded to 0.01 gives a wrong total. Large totals need to round correctly without any ceiling on the step count.

The rounding helper divides p_valor by p_monedaAredondear and rounds the quotient with Math.Round, which uses banker's rounding. It casts the result to int and then multiplies back by the step. The existing comment admits that value / step must stay inside the int range. At a step of 0.01, anything above 21474836.47 goes beyond that range, and the cast then yields a wrong value rather than the correct one. So a 30000000 total comes back wrong.

The smallest fix is to cast to long and keep the rest of the expression as it is. I could drop the integer cast entirely and multiply the double from Math.Round directly, but the long cast keeps the present shape and covers any realistic total. The comment has to say long and name the int threshold it now goes past. For a test, I want an FC invoice in U$S with one line at 30000000, no tax, and redondeo 0.01, and I want to check that TotalAPagar equals 30000000 to two decimals.